Two menu behaviours are broken and untested. Picking a portrait frame and pressing OK in the portrait picker does not bring the collection menu back. A saved deck also does not record when it was changed, so the deck list's sort and its "Last modified" stats are wrong. Both should be fixed and covered by engine tests that walk through the real menus, as a user would.

The new tests for these flows need the same setup the menu-parts tests already have. That means starting stand-alone on a welcomed profile and reaching the main menu, opening the deck editor on the equipped deck with its tutorial dismissed, and adding a collection card before pressing the TopBar's Back to reach a labelled Back-panel button. Right now `MainMenu`, `OpenEditor` and `AddACardThenBack` are private statics in `MenuPartsTests`. I don't want a second copy of that click-through logic, which would drift from the original. So I'm making the three helpers internal and leaving their bodies and defaults unchanged, so the existing tests behave exactly as before. The new test class sits in the same assembly and namespace, so internal is enough and public isn't needed.

The fixes live elsewhere. The portrait picker's pop passes the flag that probably restores the previous panel, and the deck save stamps `LastModified` with `XTime.Seconds`. The art-picker and save test should check three things. The picker lists the new-deck art, then each distinct deck art of the deck's cards, then the path's art. After Save and Exit, `LastModified` falls between the time before the save and now. The stats text no longer contains "Modified -".